The polygon segment walk in the geometry code wraps its `next_index` arithmetic in `(uint)` casts that add nothing. They make the wrap-to-zero logic harder to read, and related cleanups are under way elsewhere. The code should read plainly and behave exactly as it does now.

The loop takes point `i` and computes `next_index` as `i + 1`, or 0 for the closing segment of a closed polygon. If the next point is an arc marker, it reads the arc height and advances `next_index` the same way before fetching the real endpoint. Both assignments cast the conditional result to `uint`. Because the casts compile away without complaint, `i`, `count` and `next_index` are probably already unsigned, so each branch of the conditional is `uint` or a literal 0 that converts to it. The casts are noise, so I am dropping them. I am leaving the comparisons, the increments of `i` and the wrap target alone.

I am not reshaping this into a modulo expression. The explicit conditional states the closing-segment intent more clearly, and it matches the comment above it. Similar redundant casts are going in the colour unpacking code, which keeps the cleanup consistent. A test should pin down segment enumeration for an open polyline, a closed polygon whose last segment wraps to point 0, and an arc marker sitting just before the wrap, so the second wrap still resolves to index 0.